When a user enters an Overspeed value lower than the Speed Request, the "Minimum Exceeded!" warning appears, but the value is still written to the device. The refused value should not reach the controller. Separately, a write whose read-back does not match should report failure instead of success.

In the validation routine, the check comparing XA_OverspeedID against XA_SpeedRequestID shows the message box and then carries on. Nothing stops it, so the save path still runs and the bad overspeed is written. Nearby validation probably pauses Timer1 while it works. So I re-enable Timer1 and return false right after the message. That way polling resumes and the caller skips the write. I'll check that the caller honours a false return.

In the write routine, when ReadValue differs from Value, the code only shows "Value did not save." and leaves ret as it was. It should set ret to BaseComm.eCommStats.WriteError so callers can react. The test should type 1000 into the overspeed box while the speed request is 1500. It should assert that the dialog text is shown and that the register keeps its old value, 4200. The box may show the dialog again when it loses focus, so the test has to answer that too.